The solution deployment test barely covers partners. It deploys "Second" with an empty partner ID and only counts template solutions with the `true` flag. Partner lookups, last-editor updates, solution domains and solution-partner links go unchecked. I want the test to deploy with a real partner and then confirm each of those lookups returns what was stored. Regressions in these facade paths would then fail the suite rather than slip through.

Right now the test calls UpdateSolutionDeployment for "Second" with Guid.Empty as the partner. It checks that TemplateID and Active come back as the template and "0", and that GetTemplateSolutions(Template, true) returns two. With an empty partner, nothing partner-related can be checked. I will generate a partner Guid and pass it instead. I will also generate an instance Guid for the domain work. Then GetPartnerSolutions(partner) should return exactly one solution. I am switching the template count to the `false` variant and still expecting two. I am inferring from the name what the flag filters, so I should confirm that call really yields two here.

Next, UpdateSolutionLastEditor("Second", "editor2", true) should report success. For domains, I create an entry through SilverSolutionDomainController with "OData", "Shop", the instance and a local address. I then search it back by solution code, type, name and instance, and expect a single hit.

For partner links, the facade seems to have no create path, so I seed a row with store.Seed. That is the same way other tests seed message types. SilverSolutionPartnerController.SearchEntity(second, partner) and facade.GetSilverSolutionPartner should each find it. Note that GetSilverSolutionPartner takes the partner string first, then the solution. The backup assertions after this block stay as they are. They keep using Guid.Empty for their own argument, so the new partner does not affect them.